The GEMS haulage results field mapping is inconsistent. The code that fills result rows and the setup screen that declares each field's expected type refer to the period field by different names, and the route, source and destination fields are named unevenly. I want one agreed set of field identifiers used everywhere, so that each mapped column is filled and type-checked against the same field.

Right now the row-filling switch in the haulage logic casts gemsFieldMapping.Key to GemsHaulageResultsFieldMappingEnum. It writes HaulRouteName, Period, Source, SourceBlock, SourceGroup, Destination and the other values from haulageResultLine into the mapped column. The UI dictionary that gives each field its allowed types uses the same enum. For the period, though, the switch matches PeriodName while the dictionary uses Period. If both members exist, one of them never lines up with the other. If only one exists, the code will not build. Either way, the two places need to name the same member.

I am settling on HaulRoute, PeriodNumber, SourceName and DestinatioName, and using them in both the switch and the type dictionary. The spelling of DestinatioName is unclear and worth a second look before it spreads further. SourceBlock, SourceGroup, DestinationBlock, MaterialClass and Volume stay as they are. The enum declaration itself probably changes, and any other switch, label lookup or saved mapping keyed on these members still needs checking. That matters most if mappings persist by name rather than integer value. A test should map every enum value and confirm that each one both writes the expected haulageResultLine property and has an entry in the type dictionary. The period field should come out as an int.